The level editor's resize routine and its selection lookup use vague local names. In the resize path, the player entity manager is held in a variable called `targeted` and the chest in `targetedChest`. In `OnSelect`, the content type sits in a single-letter `t`. Someone reading these methods has to work out what each variable holds. The locals should be renamed to say what they are: the player, the goal, the content type. Behaviour must stay exactly the same, so that later work on resizing and selection is easier to follow.

In the resize code, after `undoManager.AddResizeAction()` and `Grid.ResizeGrid`, the method finds the `PlatformerEntityManager` and looks up its cell as the start. If there is none, it falls into a recovery branch. It then finds the `ChestScript`, and if there is no chest, or the chest's position maps to no cell, it empties the cell at (0, 1). The nearby comment already calls these "start" and "goal", yet the locals are named `targeted` and `targetedChest`. That word is unclear here and suggests a selection or targeting idea that does not apply. I'll rename them `player` and `goal`, which match what the objects are and what the comment says. I'm keeping the `Cell` variables `start` and `chest` as they are, because they already read well.

In `OnSelect`, `t` is a copy of `currentContentType`. It is bumped from `Level` to `Structure` and then used three times through `GetLayer()`, twice to index `cell.CellContent` and once in `CellIsEmpty`. Renaming it `contentType` makes those index expressions readable. I considered just calling `currentContentType.GetLayer()` directly, but the local is needed because the Level-to-Structure remap must not change the field itself. So the local stays and only its name changes.

This is purely a rename of method-local variables. None of them is a field or part of a signature, so nothing else in the project should need to change. I need to make sure every use inside each method is updated and that no new name clashes with an existing member in the same scope. The test that matters is that behaviour is unchanged. Resizing with and without a player or chest should still produce the same recovery, and selecting on Level content should still return the Structure-layer object, or null for missing or empty cells.